Asking a scenario location whether any animals are left to hunt currently picks a random animal as a side effect. The check should be a plain yes/no that touches no randomness. That way, querying availability cannot shift later random picks or do needless work.

Right now HasAnimalsToHunt calls GetRandomAnimalToHunt and tests the result against null. That method filters animalsToTrackOrHunt down to those whose MultipleRemaining reports one or more remaining, and returns null when the list is empty. Otherwise it probably draws a random element. So the yes/no question probably consumes a random draw, which shifts whatever selection comes next and ties the check to the selection logic.

I'll move the filtering into a private helper that returns the tracked list. HasAnimalsToHunt then only checks its count, and GetRandomAnimalToHunt reuses it before its empty check. I could inline a loop with an early return in HasAnimalsToHunt instead, but that would copy the "has remaining" rule into two places. Both public signatures stay the same, so callers need no change.

An empty animalsToTrackOrHunt still gives false and null. An animal without a MultipleRemaining component would throw as it does today. A test should check that HasAnimalsToHunt is true exactly when at least one animal has some remaining. It should also confirm the call leaves the random state untouched, for example by seeding and comparing the next draw.